The forgot-password screens carry misspelled identifiers that make the code harder to read and search. In ForgetPasswordPanel, the phone number field is named `phoneInputfiled`. The WWWForm built before requesting a verification code is called `from` there and also in ForgetCodePanel's resend path. Each name reads like a different word. I want these spelled the way they are meant, as "field" and "form", so the two panels read consistently. Behaviour must not change: the same fields, the same "uphone" value, the same cached phone number and the same verification-code request.

Today ForgetPasswordPanel looks up the phone field in Awake and stores it as `phoneInputfiled`. Its onValueChanged listener enables GetForgetCode only when the text is eleven or more characters long. OnClickForgetCode builds a WWWForm called `from` with "uphone" set to the field text, caches that text in `_facade.playManager.CachePhoneNumber`, and calls `SendPhoneVerificationCode` with the form, 9714490 and the WhetherSend callback. OnEnter clears and selects the field. ForgetCodePanel's resend handler builds its own `from` form from the cached number. Nothing is broken. The names are simply typos: "filed" for "field", and "from" for "form". "from" is especially misleading because it reads like a preposition or a sender.

This is a pure rename. I change `phoneInputfiled` to `phoneInputField` at every use in this class: the declaration, the Find assignment, the listener and its length check, the click handler and OnEnter. I also rename the local `from` to `form` in both panels. I don't touch the ternary in the listener, the literal 9714490 or the string keys, because changing them would turn a cosmetic edit into a behavioural one. The field is `internal`, so other classes in the assembly could reference `phoneInputfiled`, and I need to search the project before renaming it. The `from` variables are locals, so renaming them can't affect anything else.

I have no edge cases to handle. The checks are that the project compiles and that no old name survives. There is nothing new for a test to pin down, though a test could confirm behaviour is unchanged. Typing fewer than eleven characters should leave the button disabled, and eleven or more should enable it. Clicking should post "uphone" with the typed number and store it in CachePhoneNumber. A resend from ForgetCodePanel should still send that cached number.